The helper used to accumulate change flags when comparing a stored record with a file system object has a name that reads as if it appends to a list rather than combines bits in a flags enum. Its naming is also out of step with how flag helpers are named elsewhere. It should be renamed so call sites describe the bitwise operation they perform. The change detection results must stay exactly the same.

Today the comparison starts from ChangeIndicator.None and, for each detected difference, reassigns changes to changes.AddFlag with one of Size, ModifiedDate, SystemFileIdentifier, DeviceNumber or FileNumber. The operation is really a bitwise OR into a flags value. "AddFlag" suggests collection semantics and reads oddly next to the other flag helpers. I am renaming the extension to SetFlags, which names what it does. I am not inlining the OR at each call site, because the helper keeps the enum handling in one place. I am also keeping the reassignment pattern (changes = changes.SetFlags(...)), since the enum is a value type and the helper returns a new value.

This is a rename only, so the logic around it stays as is: the identifier branch still picks SystemFileIdentifier, DeviceNumber or FileNumber through the same if/else chain. The extension definition itself and any other callers of the old name probably live in other files, and they need the same rename or the build breaks. I still need to search the project for them. A test should confirm that results are unchanged: a size-only difference yields Size, and a size plus modified-date difference yields both flags combined. Each identifier branch should still set exactly its one flag.